The event-provider class for the floors combo carries small redundancies that make it harder to read and keep in line with the other providers. The connection point returned by FindConnectionPoint is cast to IConnectionPoint even though it already has that type. Each of the five remove methods also copies the sink's cookie into a local that is used only once, just before Unadvise. I want this noise gone without any change in behaviour: subscription, unsubscription, the order of list removal and Unadvise, and the release of the connection point on the last removal must all stay as they are.

Init asks m_ConnectionPointContainer for the connection point matching a fixed GUID. It receives the result through an out parameter, pCP, which is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It then assigns that to m_ConnectionPoint through an explicit cast to the same interface. The cast is an identity conversion. It does nothing at runtime and only makes the reader wonder whether some other type is involved. I'll assign pCP directly.

The five remove methods are remove_SelectedFloorChanged, remove_FloorPropertiesChanged, remove_SelectedFloorChanging, remove_FloorPropertiesChanging and remove_FloorComboListClosed. Each declares an int cookie at the top. Inside the matching branch it sets cookie from sinkHelper.m_dwCookie and passes it to m_ConnectionPoint.Unadvise on the next statement. Nothing runs between the read and the call, and the local is not used anywhere else. Passing sinkHelper.m_dwCookie straight to Unadvise is equivalent, so I'll drop both the declaration and the assignment in all five methods. The other locals are index, eventSinkCount, sinkHelper and lockTaken. They are all still used and stay put.

I could go further and fold the five near-identical remove methods into one helper that takes a delegate selector. The repetition invites it. But that reshapes the class, risks subtle changes to the locking and to the release path, and would move this provider away from its siblings, which follow the same per-event layout. The goal here is readability with zero behavioural change, so I'm keeping the structure and only removing the dead weight.

Ordering is the main thing I have to keep intact. The comment in remove_SelectedFloorChanged promises two things. First, the sink leaves m_aEventSinkHelpers before Unadvise runs, so an exception from Unadvise still leaves the list without that sink. Second, when eventSinkCount is 1, the connection point is released and both fields are cleared so the next add runs Init again. Inlining the cookie does not move the RemoveAt call or the Unadvise call relative to each other or to the release block. The edge cases behave exactly as before. If FindConnectionPoint throws, neither field is assigned, cast or no cast. If pCP came back null, the cast would have produced null anyway. A handler that was never added still falls through the loop without effect.

The same redundant cast appears in the Init of the other event providers in the project. A couple of them also wrap a delegate Equals result in a needless (bool) cast. I'll clean those up at the same time so the providers keep reading alike. I'm not touching any public surface: the add and remove method names, the delegate types and the sink helper class all stay as they are.

A test should pin down behaviour, not shape. It should subscribe a handler and check that the cookie returned by Advise is the one passed to Unadvise on removal. It should check that removing the last handler releases the connection point and clears m_ConnectionPoint and m_aEventSinkHelpers, so a following add calls Init again. It should also cover a handler added twice: two removes are needed, and only the first matching sink goes on each call. A mock connection point that throws from Unadvise would confirm that the sink is already gone from the list when the exception surfaces.